Several methods in the archiving code bind a value to a local variable and use it once on the very next line. This happens when the index is read from the archive tail, when the index backup is saved and loaded, when the size suffix is written, when an entry is serialized, and when an entry is parsed while the index is built. These throwaway locals make the code longer and harder to scan. I want them tidied away across the archiving and filtering code. Archive files, index backups and serialized text must stay byte-for-byte the same as before.

Right now the archive reader pulls the index bytes from the end of the stream and decodes them as UTF-8 into `indexText`. The very next line passes `indexText` to the `ArchiveIndex` constructor. The writer does the same kind of thing. It formats `sizeInfo` into `hexInfo` and writes it straight away. `SaveIndexBackup` stores `index.Serialize()` in `allSnapInfo` before handing it to `File.WriteAllText`. `LoadIndexBackup` reads the backup file into `indexText` only to construct the index from it. The entry's `Serialize` builds a long concatenation into `allInfo` and then returns it. During parsing, an `ArchiveEntry` is built into `entry` and handed to `AddEntry`. None of these names carries meaning beyond the expression it holds, and none is used twice.

My plan is to inline each expression where it is used. I am keeping the multi-line format of the concatenation in `Serialize`; only the binding and the separate return statement go. I thought about other ways to make these steps clearer, such as helper methods for the decode-and-construct step, but the same one-liner appears in only two places. A helper would add a name to the code without removing any. Inlining fits the goal better.

Inlining must not change the order in which things happen. In the reader, the decode still runs after the `Read` and the second `Seek`, just as before. In the writer, the size text is still written after `stringInfo` and before `Trailer`. The arguments for each call are still evaluated before the call runs. Because of that, no exception can move to a different point. The same tidy-up belongs in the neighbouring files too: the `LoadAndMerge` helper, the filter `Evaluate` switch on `Operator`, and another serializer whose comment says its keys must match its string constructor. That serializer keeps its key layout exactly as it is, so the constructor needs no change.

Tests should pin down round trips. An archive written, closed and reopened should give back the same entries. An index backup saved and then loaded should match the original. `Serialize` output should match a known string for a fixed entry. This is also the right moment to check that existing archives still open unchanged.